The maker-completion test seeds its data with a raw SQL INSERT that hard-codes catalog numbers and the TableCatalog column list. That ties the test to schema details it does not care about. Setting up catalogs should read as intent, so the test survives schema changes.

Right now CompletesMakersContainingTheTextMostFrequentFirst calls site.Sql with an INSERT into TableCatalog that spells out CatalogNo, CatalogName and Maker, picking catalog numbers 101 to 104 by hand. The assertions only depend on the makers, with Zeta Audio appearing twice, Zeta Works once, and Other not matching "eta". The explicit numbers and column names are noise, and they break if the table gains a required column or numbering changes. I'd rather give the test site a helper that adds one catalog by name and maker and leaves the key to the site. Having each test write SQL would keep that coupling.

So the test fixture needs an AddCatalog(name, maker) method. I still need to check how it assigns catalog numbers and whether other tests insert catalogs the same raw way and could use it too. The assertions stay exactly as they are. Both expected JSON results, the two-maker list at limit 10 and only Zeta Audio at limit 1, should still hold, because the frequency ordering comes from the same data.